A file pattern that names no existing file goes wrong when its directory part has a leading, trailing or doubled backslash. Empty pieces reach the directory matching and spoil the match. Also, after an unknown option or bad value is reported, its value is left in place. Both should be handled cleanly.

When a pattern names no existing file, the code takes its directory part and calls dirName.Split('\\'). GetPath then resolves each piece from index 0 as a directory or a directory wildcard. A leading backslash, a doubled one or a trailing one leaves empty strings in the array, and GetPath tries to resolve them as directory names. I will drop the empty pieces with the StringSplitOptions.RemoveEmptyEntries overload rather than filtering inside GetPath, so that GetPath only ever sees real names. Two edge cases still need a look. A rooted pattern loses its leading root marker this way. If dirName holds nothing but backslashes, dirs is empty, and GetPath must cope with index 0 on an empty array.

In the option switch, the branch that builds "Unknown option or value:" and lists the possible values leaves value set. I will clear value to String.Empty there, before the errs check. That way nothing after the switch picks up a rejected value; where value is read after that still needs a check. Tests should run a pattern with a doubled backslash between real directories and expect the files to be found. Another test should pass an unknown option and check that the error and its possible values are reported once.